The sound player has unclear local and parameter names. The loop variable over loaded sound assets is called `asc`, and the `MuteSounds` parameter is a generic `flag`, so callers and readers can't tell what `true` means. I'd like clearer names with no change in behavior.

The loader loops over everything `Resources.LoadAll("Sounds")` returns. It names each element `asc`, which is unclear, and casts it to `AudioClip` before adding it to `sounds` under its name. `MuteSounds(bool flag)` stores the value in `muted` and applies it to every source in `sources` and to the `AudioSource` of each object in `loopObjectsList`. The name `flag` hides the meaning. Calling the parameter `mute` makes it clear that `true` silences, and it matches the `source.mute` property it feeds. The loop variable becomes `asset`, which is what it is before the cast.

This is purely a rename, so the logic stays exactly the same, including the unchecked cast and the dictionary `Add`. The public signature keeps its name and type. Positional callers compile unchanged. Any caller that uses the named argument `flag:` would break and probably still needs a look. Existing mute tests should keep passing untouched.